The LucBilling search breaks when the server runs under a culture that uses a comma as the decimal separator. A decimal AmountDue_1 or AmountDue_2 filter reaches the stored procedure call text as something like "12,50", which misplaces the parameters. Amount filters should produce a valid numeric argument no matter the server's regional settings.

The search-string builder concatenates every filter into one call to the spGet…_Search procedure, with parameters separated by ", ". For AmountDue_1 and AmountDue_2 it calls ToString() and passes the result to Utils.valNull with isNum: true. A plain ToString() on a numeric value follows the current culture, so under a comma-decimal locale the amount comes out as "12,50". Inside the comma-separated argument list that reads as two values, and the call breaks or binds the wrong parameters. The fix is to format these two amounts with CultureInfo.InvariantCulture so the decimal point is always a dot.

The HasValue checks suggest the amounts are nullable. I pass an empty string when one has no value, on the assumption that valNull turns empty input into a SQL null just as it presumably does today. That needs a look inside valNull. The integer filters such as EntryID and LucChargeFK carry no decimal separator, so I leave them as they are. A test should build the search string under a culture like de-DE with a fractional amount and check that it contains "12.5". It should also check that a null amount still yields the null token.